The pause panel and the settings window each carry their own copy of the same settings controls: camera and control dropdowns, music and sound volume sliders, and the sound and blur buttons with their labels. Every fix or new setting has to be made twice, and the two panels can drift apart. Both should behave identically for these controls, defined in one place.

Right now PauseView and SetView both extend ViewMono and repeat the same code. Each declares dropCamera, dropControl, musicSlider and soundSlider. Each wires them in Awake to send CameraChange, ControlChange, MusicVolueChange and SoundVolueChange. Each handles btnSound and btnBlur in HandButton by sending Sound and Blur. Each has UpdateSound and UpdateBulr writing to txtSound and txtBlur. I will move all of that into a SettingsView base class between ViewMono and the two views. Its HandButton catches btnSound and btnBlur and passes anything else to base.HandButton. The subclasses keep only their own parts: PauseView keeps Load, btnResume, btnSet and ShowSet, and SetView keeps btnClose and ShowSetWindow. I prefer inheritance over a shared helper component because the presenters call UpdateSound and UpdateBulr on the view itself, and those calls still resolve through the base class.

Edge cases: the field names stay the same and only move to the base class, so the prefab references should probably still serialize. I should confirm that in the editor. I also need to check how PauseView's and SetView's HandButton start, before their switches. They must call through to base.HandButton, or sound and blur clicks will never reach SettingsView. A test should check, for both panels, that the dropdowns and sliders still send their events, that the sound and blur buttons send Sound and Blur, and that the label updates still work.